The execution order button should show the run order of whichever group (outputs or feedback connectors) is checked in its menu, and a second press should hide it again. While the order is shown, the editing commands should be switched off, not just copy and paste, and hiding the order should give them back. That way nobody edits a scheme while the numbering is drawn over it.

Today the form hands both commands to `DrawingView`. `ShowOrderExecution` toggles the order layer, and `SelectOrderExecution` stores the group in the private `_orderGroup`, based on whether the command is `commandOrderOutput`. The view only turns the copy/paste tool off and on, and it restores `IsModified` afterwards. The group choice therefore lives in a hidden field. Nothing marks which sub-command is checked, and nothing stops the rest of the editing commands while the layer is up. I will make the checked state of `commandOrderExecution.Commands` the single source of the group. Showing and hiding move into a service that the form owns. Hiding gets the form and `_presenter`, probably so that it can put the main form back into its normal editing state. The view members then go away. The service still needs to keep the document's modified flag as the view did.

The enabling of `menuOrderExecution` must follow. It changes from `flag3 && flag5` to `flag3` together with `MainFormState` being `DefaultMainFormState`. How that fits the state the service enters still needs a look. Edge cases: with no active `DrawingView` the button does nothing, and choosing a group then, or while the order is hidden, only moves the check. A test on a new "pr200-24.2" project should press the button once and expect a non-empty order layer and `nCommand49` disabled. A second press should leave no layer and `nCommand49` enabled again.